Across the UI code, names are written with needless qualifiers and temporaries: fully qualified namespaces, `global::` prefixes, class-name prefixes and single-use locals. This makes the code noisier to read and review. Tidy these spots up, with no change in behaviour.

In AvisarPlazos the count of entries near their deadline is built as plantillas.SelectMany(Solvivan.Estado.Listar). The Solvivan prefix is probably redundant, since VentanaPrincipal presumably already lives in that namespace or imports it. So Estado.Listar should resolve to the same method group. Before dropping the prefix I still need to confirm that nothing else named Estado is in scope there, for example a property on Window or a type pulled in by another using. Otherwise the short name could bind to something different or become ambiguous. The filter on Plazo against op.DiasAviso stays exactly as it is.

The same cleanup goes elsewhere. It shortens Solvivan.Cli and Program.Seccion in Program, global::Avalonia.Controls.Dock in VentanaMarcas, and System.Threading.Tasks.Task in VentanaActualizar. It also inlines one-use locals such as raiz and w. These are compile-time only, so a build plus the existing banner behaviour is enough. A test would pin that the plazos banner count is unchanged.